The page animation code uses meaningless local names like `num` and `num2` for the key time and the alpha values. That makes the interpolation logic hard to read and review. Give these locals descriptive names without changing any behaviour.

In the rate lookup in `PageAni`, the loop reads `search_key[last_idx].time` into a local called `num`. It compares `elapsed` against it, then uses it to compute `rate` as `(elapsed - num)` divided by the key's time length. The name says nothing about what the value is, so a reader has to trace it back every time. I am renaming it to `keyTime`. It is a pure rename: the `elapsed < keyTime` check, the divisor and the `alg` pick-up from `last_idx + 1` all stay as they are. The existing comment about equal key times still holds unchanged.

The same pattern appears in the subclasses. `PageAniDoubleAlpha.Set` uses `num` and `num2` for the top and bottom alpha, and I am renaming those to `topAlpha` and `bottomAlpha`. Other `PageAni` subclasses probably need the same treatment and still need a look. Since only names change, a test only has to confirm that the rate and alpha results for fixed key sets are identical before and after.